Closing the SQL Server open dialog with the window's close button does not answer DialogResult.Abort the way the Cancel button does. Callers that check for Abort can then mistake a closed window for something else. Closing the window by any means other than OK should count as a cancel and give Abort.

Today the class comment says Cancel answers DialogResult.Abort, and that is the only way it says the dialog reports a cancel. When the user closes the window with the title-bar X or Alt+F4, WinForms sets the result to DialogResult.Cancel. Callers waiting for Abort probably miss that case, which leaves two values meaning the same thing. I could attach a FormClosing handler in the designer code, but overriding OnFormClosing in the form itself is simpler and covers every way the window can close.

In the override, any result other than OK becomes Abort, and then the base method runs so handlers still fire. OK is left alone. Cancel and the Abort already set by the Cancel button both end up as Abort. I'll update the summary to say so. Tests should check three cases: OK stays OK, the Cancel button still gives Abort, and closing the window gives Abort rather than Cancel.